The chain-of-command helper for GallalinProcessingDocument exposes its dispatch entry points under opaque names: cac, cad, cae and caf. Anyone reading a stack trace, stepping through the extension chain or maintaining the wrapper methods has to cross-reference each one against the chainStack string to learn which of initMetadata, metadata, setRootKeyReference or documentVersion it serves. The helper entry points should carry names that say which wrapped method they dispatch for, so the code reads directly and mistakes in wiring the wrong helper to the wrong method become obvious. Behavior must stay exactly the same.

Each wrapped method on GallalinProcessingDocument (initMetadata, metadata, setRootKeyReference, documentVersion) gets the chain stack for its own name, pushes 0, and hands off to a static method on GallalinProcessingDocumentCoCHelper. Those static methods are named cac, cad, cae and caf. Inside each one, the method again looks up chainStack with the matching string and walks the matching handler list (initMetadataList, metadataList, setRootKeyReferenceList, documentVersionList). The only link between a helper and the method it serves is that string literal and the list it reads. Nothing in the name says so.

That is the whole problem. The names are unclear and sequential, so a reader has to open each body to see which method it belongs to. A slip such as metadata calling cae would compile if the signatures happened to match, and it would be hard to spot in review. The XML doc comments help a little, but several of them say "Same chain walk for…", which only makes sense next to the previous method.

I want to rename each helper to call plus the wrapped method name: callInitMetadata, callMetadata, callSetRootKeyReference and callDocumentVersion. I considered adding descriptive doc comments and leaving the names alone, but the names are what appear at call sites and in stack traces, and that is where the confusion comes from. I also considered folding the helpers into the wrapper methods themselves. That would change the structure of the chain dispatch and risk altering behavior, and the goal is a pure rename. Parameter names like arg0 and c in the documentVersion helper are also vague. I'm leaving them alone so the change stays tight. They are local to each method and don't show up at call sites.

Signatures, return types, the DebuggerHidden attribute and the method bodies all stay as they are. Only the identifiers change. Each of the four call sites in the wrappers has to switch to its new name in the same edit. I'll search the project for any other references to cac, cad, cae or caf, for example reflection or string-based lookups, before I'm confident the rename is complete. The helpers are public static, so any direct outside caller would break at compile time, which makes a missed reference easy to catch.

A test should pin down that each wrapped method still reaches its own handler chain. Registering a handler for each of the four methods and checking that calling initMetadata, metadata, setRootKeyReference and documentVersion invokes the right handler would do it. The test should also check that metadata and documentVersion still return the handler's result, and that the key is passed through unchanged for setRootKeyReference.